In the visibility converter that decides whether the About header, Blog and Statement sections of a public profile are shown, the local variable holding the cast `PublicProfile` is named `rActivity`. The name does not describe the value and misleads readers. Give it a name that says what it holds, and leave the behaviour unchanged.

The `Convert` method casts `value` to `PublicProfile` with `as` and stores it in `rActivity`. It then switches on `parameter.ToString()`: "AboutHeader" hides the element when both `Blog` and `Statement` are null or whitespace, and "Blog" and "Statement" each hide it when their own field is empty. The variable name `rActivity` suggests an activity object rather than a profile, which is unclear and makes the checks harder to read. Renaming it to `profile` is the smallest fix. It touches only this local within `Convert`, so nothing else in the project needs to change.

The logic stays exactly the same. That includes the null check, the default of `isVisible = true`, and the unchanged call to `parameter.ToString()`, which still assumes a non-null parameter. A pure rename needs no new test, but existing tests, if any, should still cover each parameter case and a non-profile value, and they should pass as they do now.